When a saved game is resumed, the phase buttons on the phase table do not show which roles were already taken this round. Players can't tell which phases are unavailable, so the restored table should mark exactly the phases players had chosen before saving.

In the resume path, the loop over each player's lastChosenPhases moves the role tokens onto the player displays. Nothing in that loop tells the phase table that those phases are spent. During live play the used flag on a button is probably set as part of the normal choice flow. A restored game skips that flow, so every button comes back unused. I'll broadcast "uiMarkPhaseButtonUsed" with the phase inside that same loop. That reuses the messaging the UI likely already listens to, rather than reaching into PhaseTable directly from the game logic. I still need to confirm that a listener for that message exists and sets used on the matching button.

In ResumeTests, after the existing asserts and before the frame loop, I'll gather every player's lastChosenPhases, sort them, and compare that list to the phase of each button whose used flag is set. I'll also assert the gathered list is not empty, so the test can't pass just because both sides are empty.